In the file-based database, curve sets and curves cannot be renamed through the API, and a curve data iterator cannot be moved to a chosen sample. Adding a curve to an iterator also gives the caller nothing to read or write that curve's value through. All of this should work. Renaming a set to a name another set of the same well already uses, ignoring case, must be refused.

Today `CurveSet.ShortName`, the iterator's `Index` and a curve's `FullName` all have private setters. `Curve.DisplayName` only returns `FullName`, and the iterator's `Add(ICurve)` returns void. Callers can therefore name a set only when it is built, can't rename a curve, and can't position the iterator. After `Add` they must look the value up again themselves. Renaming is worth doing because save already writes `curveSet.ShortName` through `SetCurveSetInfo`, so a new name persists.

I'm turning `ShortName` into a property with a backing field. Its setter throws `ArgumentException` (parameter "value") when another set in `well.CurveSets` has the same name under `OrdinalIgnoreCase`, which is the comparison used elsewhere for names. Because `s != this` is part of the check, changing only the case of a set's own name is allowed. `DisplayName` gets a setter that assigns `FullName`. `Index` becomes publicly settable.

`Add` still adds the curve only if it is missing. It then returns the existing `GetCurveDataValue(curve)` in both cases, so a repeated `Add` hands back the value without duplicating the curve.

Tests should pin down these cases: a clashing rename throws; a case-only self-rename succeeds; a curve rename shows up in `FullName`; setting `Index` moves the iterator; and a double `Add` keeps a single curve and still returns the value.